The database update service is moving to a Quartz version in which a job's Execute returns a Task instead of void. Our database jobs still override a void Execute, so they no longer compile. They must fit the new signature and keep doing exactly what they do today, including reporting failures to the scheduler.

This job overrides a void Execute(IJobExecutionContext) from its base job class. It reads the database name and install directory from the merged job data map, then does its work synchronously. With the newer Quartz, the base class probably has to expose a Task-returning Execute. Every derived database job then has to change its override in the same step, or the build breaks. The sibling jobs need the same change, and the base class still needs a look to confirm its signature.

I mark the override async Task and leave the body as it is. That way the early returns and throws keep working without edits. An exception thrown inside becomes a faulted task, which Quartz observes. The other option is to return Task.CompletedTask by hand. That would mean touching every exit path and wrapping exceptions, so I prefer async. The cost is a compiler warning about an async method with no awaits, which I accept until the body gets real async calls. I also drop the usings this file no longer needs and add System.Threading.Tasks. A test should confirm that the job still runs to completion and that a failure still reaches the scheduler as an error, not as a silent success.